In the trail key tab sorter, two items that are neither kits nor trails have no consistent relative order. The comparer returns 1 whichever way round they are passed, so their order is unstable and can break sorting. Such pairs should fall back to the normal vendor ordering.

In `TrailKeyTabItemSorterOld.Compare`, the branch for two items that are both not `ItemSubCategory.TRAIL_ACCESS` (reached after the kit checks) hard-codes `compareValue = 1`. Compare(a, b) and Compare(b, a) then both report "a is greater", which breaks antisymmetry. Depending on the sort algorithm, that gives arbitrary or run-to-run different ordering among the remaining items, or even a comparer-consistency exception. The doc comment on the method even admits this.

The natural fallback is `base.Compare(a, b)`, since `Trade2NPCVendorItemSorter` already defines the standard ordering. Returning 0 would also be consistent, but it leaves those items unsorted. I'll update the summary and the inline comment to match. The trail-versus-non-trail branches and the kit handling stay as they are.

A test should check that for two non-kit, non-trail items, Compare(a, b) and Compare(b, a) have opposite signs (or are both zero) and agree with the base sorter. It should also check that trails still come before other items.